Creditor claims exchanged with Elrolor carry an occurrence reason, but not the number and date of the document behind it. The number and date should be passed along with the reason, so the receiving side has the full basis for each claim.

The Elrolor creditor-claim model, in Interop.Elrolor.Model.CreditorClaim, has an OccurrenceReason string but nothing for the supporting document. I'll add a string for the document number and a nullable DateTime for its date, since older claims may have no date recorded. This file builds or consumes those claims, so it probably needs to fill the new fields from the domain data where the reason comes from. While there, I'm pruning its usings: the Interop.Elrolor.Controller.Common import and the OBVEVO.Data.Efrsb namespaces, plus ContactAgent, look unused here, and the Efrsb types the code needs seem to come through OBVEVO.Domain.Efrsb. I still need to confirm the file compiles without them.

The date property's spelling, OccurenceReasonDocDate, differs from OccurrenceReason. It's unclear whether a serialization contract expects that name, so I'll check before normalizing it. A test should map a claim with a document number and date and one without, and assert the number carries through and the date stays null when absent.